Over a long session the main window of the loyalty program keeps piling up WinForms and user controls that are never released. Modal dialogs opened from the main window stay undisposed after they close. This covers the login window, the splash screen and the settings dialog. With navigation history turned off, every click on Klienci or Nagrody builds a new module, and neither the module being replaced nor a module that never gets shown is released. Handles and memory grow with use. Each form and module should be released as soon as the program is finished with it.

The main form opens several dialogs with ShowDialog and then just lets them go out of scope. This happens for the login window, the Frm_Splash shown after the licence text, and the two places that open Frm_Ustawienia. A form shown modally is not disposed when it closes, so its handle and its components live on until the finalizer runs. The fix is to call Dispose right after ShowDialog returns. For the login window, Dispose goes after the branch that either continues or calls Application.Exit. Its result has already been read by then, so nothing reads it afterwards. I could wrap these in using blocks. Calling Dispose straight after matches how the neighbouring files handle their dialogs, such as frmFormaPlatnosci and Frm_NagrodaHistoriaKh, and it keeps the edit small.

The module panel is the larger leak. With history off, PanelDodajObiekt only adds the control when frmPanel has no control with that Name. When it does add one, PanelWyczysc clears the panel first. The control it removes is simply dropped, and because history is off it is never shown again. So I take frmPanel.Controls[0] before clearing, when the panel is not empty, and dispose it after PanelWyczysc. I dispose only when history is off, and that code sits inside the branch that handles the no-history case. Whether PanelWyczysc could ever hold more than one control still needs a look. If it could, disposing only index 0 would miss the rest.

The other side is in ZaladujKlientow and ZaladujNagrody. Each builds a fresh UC_Klient or UC_Nagroda on every click. When a control with the same Name is already in the panel, the new instance is thrown away unused. I keep it in a local variable and dispose it when PanelDodajObiekt returns 0. That relies on 0 being the return value meaning "not added", which I should confirm in the method body before relying on it. The comment on ZaladujKlientow gets updated to say the unused instance is disposed.

A test should open Klienci twice and check that the second instance ends up disposed while the shown one is not. It should also switch from Klienci to Nagrody and check that the replaced UC_Klient is disposed. Finally, it should confirm that settings and other dialogs still open and close normally after the Dispose calls.